When I print all fonts from a font folder or font group that turns out to contain no fonts, the print loader still opens with an empty list. The user should instead get a clear message that there is nothing in the folder to print, and no empty print flow should open.

In PrintAllFontsShowPrintDialog the count is taken up front for the installed-fonts list and the other lists. The Font Files and Font Groups lists are skipped at that point, because their fonts come from the folder list further down. After the loop fills oPFL, the code always builds frmPrintLoader from oPFL and shows it, even when oPFL is empty. So an empty folder leads straight into a loader with nothing to load. The simplest fix is to check oPFL.Count right where the list is complete. When it is zero I show a TaskDialog.cTaskDialog.MessageBox saying there are no fonts in this folder to print, and otherwise I create and show the loader as before. I'll also update the earlier comment to say those lists are counted once they are read.

nResult only becomes OK when the loader returns OK. In the empty case it probably keeps whatever value it already had, so I need to confirm that it is not OK there and that frmPrint is never opened. A test should use an empty folder and check that the message appears and that neither the loader nor the print form opens. It should also use a non-empty folder and check that printing still goes through.